The declaration for the Windows volume-information call passes the root path to the ANSI API in the wrong string form. It should hand over the plain null-terminated ANSI string the API expects, so that volume serial and file-system details come back reliably.

GetVolumeInformation is bound to the GetVolumeInformationA entry point with CharSet.Ansi. Its first parameter, FileNmae, is marked MarshalAs(UnmanagedType.AnsiBStr). The native function takes a plain pointer to a null-terminated ANSI root path. AnsiBStr instead builds a length-prefixed BSTR. That may work by luck, because the pointer lands on the character data, but it uses the wrong allocation and misstates the native contract. Marking it LPStr matches what the function actually wants. I keep the odd parameter name FileNmae; callers probably pass it by position, but that still needs a look.

I could drop the MarshalAs attribute entirely, since CharSet.Ansi already defaults strings to LPStr. Being explicit keeps the intent visible. Moving to the wide entry point would mean reworking CharSet and the StringBuilder buffers, which is a bigger change than needed. As before, non-ASCII paths are still limited by the ANSI code page. A test should call the function with a drive root such as "C:\\" and check three things: it returns true, the serial number is filled in, and the file-system name buffer holds a value.